Design-side code that holds a selected target only through its ITargetAnchorable interface cannot currently turn it into a target DTO. It has to cast to the concrete model first. Converting such targets directly is wanted, and a null result should come back when the object is not the standard model. Rectangle-to-DTO conversion also needs to be usable outside this converter class.

The converters here have a ToTargetDto extension that works on the concrete TargetAnchorable model. Callers that only have an ITargetAnchorable, probably from code dealing with selected targets, must cast by hand before they can get a TargetAnchorableDto. I plan to add an ITargetAnchorable overload that does a safe `as` cast to TargetAnchorable and hands off to the existing overload. It passes the optional IArgumentStringViewService through unchanged. Any other implementation becomes null before the hand-off. I still need to check that the existing overload returns null for a null input rather than throwing. The doc comment on the anchor overload suggests that the anchorable overloads check for null.

I'm also making ToRectangleDto internal instead of private, because other code in the assembly now needs the rectangle conversion. That is probably related to the new IntersectionArea helper elsewhere, though I should confirm who calls it. Tests should cover three cases: a TargetAnchorable passed through the interface gives the same DTO as a direct call, a foreign implementation gives null, and null gives null.